The on-screen keyboard form is hard to read because its key names say nothing. The text box it types into is a field called just "tb", the spacing between keys is "d", and buttons are "l" or "vo" depending on the method. Anyone tracing the layout maths or the Save and preview flow has to keep decoding these letters, and the doc comments repeat "tb" too. I want the target box, the key gap and the key buttons to have clear names, in code and in comments. The keyboard's layout and behaviour must stay exactly as they are now.

The form takes a TextBox in its constructor and keeps it in a private field named tb. Load puts the window three text-box heights below tb and builds the key buttons in a loop from the vs and vsShiftChar strings. It then sizes the form from keys[9] and keys[29] and centres it on tb. Keys_KeyPress, the delete handler, cmdSave, the shown handler and FormClosing all work with tb directly. txtPreview sits alongside it as a staging box when KeyPreview is off. In the layout loop the spacing borrowed from cmdShift.Left is a local called d. The Button being built is l. In Keys_KeyPress and cmdShift_Click the clicked or iterated button is vo.

Nothing is broken. The cost is readability. The form already has one box called txtPreview, so the box it writes into reads far better as txtTarget, with the same prefix. It makes the KeyPreview split obvious: either txtTarget gets the keystrokes or txtPreview does, and Save copies one into the other. I considered reusing the constructor parameter's name, mTextBox, but that only says it is a TextBox, not what role it plays. For d, the comment already calls it the gap between keys, so gap matches the explanation and makes lines like Left + Width + gap read as written. For the buttons, key fits all three places: the newly built button in Load, the sender in Keys_KeyPress and the loop variable over this.keys in cmdShift_Click.

I am keeping this a pure rename with no behaviour change. x, y, wd, hld, tms and vs could also use better names. I am leaving them alone to keep the change small and easy to check. They are local, and the comments around them already explain them. The doc comment on the class and the inline comments about placement, centring and the preview copy mention tb by name, so I update them too. Otherwise they would point at a field that no longer exists.

I also need to watch for collisions. key as a local never clashes with the field keys, because the two names differ, and it does not clash with the Keys type from System.Windows.Forms either. In Load, key is scoped inside the for loop body. In Keys_KeyPress and cmdShift_Click it is separate in each method, so there is no shadowing. gap is new in Load and does not conflict with anything there.

Beyond the methods I am editing, I still need to check the generated-code region. It probably does not mention tb, since the field is only ever set in the constructor, but a stray reference there would fail to build. I should also search the rest of the project for anything that reaches the field by name through reflection or a designer file. That is unlikely for a private field, but worth a look.

The build is the main check, because every missed reference is a compile error. Beyond that, a quick test should confirm nothing moved. The per-key pitch should stay 32 + 12 = 44. The comment gives a client size of 522 by 213, and that should not change. The form should still sit centred on the target box. With KeyPreview off, Save should copy the preview text into the target. With KeyPreview on, keys should paste straight into the target. Shift should still swap each button's Text and Tag.